The converter's -quality option does nothing: every WebP file comes out encoded at the same fixed quality, whatever value the user passes. The requested quality should reach the encoder, so users can trade file size against fidelity as the option promises.

Today WebPFormat.Save hard-codes 20 in its call to NoesisWebP.Save, and SaveToStream and SaveToFile take no quality at all. So the converter's calls to SaveToFile drop the iQuality it already holds, and -quality has no effect on output. I could add separate quality-aware overloads, but a quality parameter defaulting to 20 on all three methods is simpler. Existing callers keep their current behaviour, and the value flows straight through Save, SaveToStream and SaveToFile. Both SaveToFile call sites in the converter then need to pass iQuality.

The test should run the converter twice on the same noisy 64×64 PNG, once at -quality 5 and once at -quality 100, each into its own output directory. Both outputs should still decode to 64×64, and the low-quality file should be strictly smaller. Noise matters here, because a flat image might compress to nearly the same size at either setting.